The generated EBX type classes under Sdk.Ebx are hard to read and review. Every attribute is written as global::HashAttribute, global::EbxFieldMetaAttribute and so on, and pointer fields are spelled Sdk.PointerRef or global::Sdk.PointerRef. This noise buries the parts that matter: offsets, hashes, field indices and target types. I want these classes written with plain, unqualified names, consistently across the generated files. Their metadata and serialized layout must stay exactly as they are, since existing assets depend on those values matching.

FBProxyControllerAsset currently qualifies every attribute with the global:: alias, including EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Its ProxyAssetPointer property and backing field use Sdk.PointerRef. The sibling classes follow the same pattern, and some spell it global::Sdk.PointerRef. The class sits inside namespace Sdk.Ebx, so PointerRef from the enclosing Sdk namespace should probably resolve without qualification. The attribute types are referenced as global:: names, so they should resolve unqualified too, unless something nearer in scope shadows them. I still need to check that before dropping the prefixes.

The full qualification was a defensive choice against name collisions, but it costs readability everywhere. I'm stripping the prefixes rather than adding using aliases or a partial cleanup. The unqualified form reads the same in every generated file, and it matches how typeof(PointerAsset) and the base classes ControllerAsset, GameComponentData and AntAsset are already written. The header comment warns that changing offsets or hashes breaks existing data. So every argument stays byte-for-byte the same: the class meta (48, 8, 32, "AnimationFrostbite"), both GUIDs, the hashes, offsets 56 and 64, the 0x40A3 type code and field indices 2 and 3. Only the name prefixes change.

The risk is a type that binds to something different once unqualified. A GuidAttribute or HashAttribute might also exist in an imported namespace. An Ebx-local PointerRef would be worse, because it would silently change the property's type. I'll search the project for those names before applying this across all generated files. The other generated files, and whatever emits them, have to change the same way, or regeneration will bring the prefixes back. A test should check that reflection still reports the same hash, offset and field-index values. It should also confirm that ProxyAssetPointer's type is still the Sdk PointerRef, and that an existing asset reads and writes back unchanged.